The browse-and-load dialog tests call button handlers by method name rather than pressing the buttons. So they would still pass if a button lost its click wiring. The Add folder button has no test at all. I want these tests to press the real Add files, Add folder and Remove buttons. I also want it pinned down that Add folder asks for a folder and leaves the existing source list as it is.

Today the tests use Driver.Click(dialog, "btnAddFiles_Click") and Driver.Click(dialog, "btnRemove_Click"). These probably invoke the private handler directly by its name. That checks what the handler does but not that the button raises it. Dropping a handler's subscription in the designer would not break these tests. I switch to Driver.Get<Button>(dialog, "btnAddFiles").PerformClick() and the same for btnRemove. This drives the control the user actually clicks. PerformClick only fires for a visible, enabled button, so these tests also depend on Shown(sources) putting the dialog on screen with those buttons enabled. That helper probably does this already, but it needs a look.

For Add folder I add a test that seeds one source, one.pst, and selects it in flistBxSourcePath. It registers Driver.WhenShown("DialogForm", ...) to record that a folder picker appeared, then presses btnAddFolder. The selected row matters because selection state is the likely place for this button to misbehave. The test asserts two things: that the picker was shown, and that sources still holds exactly one entry. The callback picks no folder, so the second check covers the case where no folder is picked. The existing row must survive and nothing must be added.